The document library's upload and browsing page takes the portal ID, portal home folder, user ID, user name and full name from query-string values ("pid", "hfp", "uid", "un", "ufn"). These values can disagree with the portal actually being served and the user actually signed in, and the page acts on them as given. Uploads also go into a folder without checking whether the current user may add documents there. The page should get portal and user identity from the current request context and upload only when the user has add-document rights on the target folder.

Right now each lazy property getter (the ones behind _iPortalID, _sPortalRootFolder, _iUserId, _sUserName, _sUserFullName) parses a query-string parameter inside a try block. "hfp" is Base64-decoded into the portal root path, "uid" goes through Int32.Parse, and the names go through Server.UrlDecode. The page never checks that these match the context it runs in. The module base already provides PortalSettings and UserInfo, so I can read the same facts there: PortalId, HomeDirectoryMapPath, UserID, Username and Profile.FullName. HomeDirectoryMapPath probably ends with a separator, and the old decoded path probably did not, so I trim '\\' and '/' to keep later path joins working as before. I keep the existing try/catch blocks so the fallback behaviour stays the same if a lookup throws. Another file in the library decodes "hfp" the same way, and it needs the same fix through PortalController.GetCurrentPortalSettings(), because it may not have a module base to read from.

The upload handler returns early on an empty file name, but after that it writes without any permission check. In the setup code I now also give the Security object the administrator role name, Request.IsAuthenticated, IsSuperUser, the user's roles and the user ID, next to SecureFiles and PortalRootFolder. Security.GetUserFolderSecurity(FolderID) can then work out rights for the real user. Before the try block, I return if that call gives null or if its "adddoc" entry is false. That uses the same rights table the rest of the module probably relies on, so I don't build a second role check. I cast "adddoc" to bool directly, so the table probably always has to contain that key. That needs a look.

Tests should cover three cases. First, changing pid/uid/un/hfp in the URL has no effect on the portal folder or user recorded for an upload. Second, a user without add-document rights on a folder ends up with no new file there. Third, an administrator or superuser can still upload.